The Exchange migration code names its folder types with an unclear fragment: the folder class is ExchangmeltaLia and its scanner is ExchangmeltaLiaScanner, and related members such as GetArchivmeltaLiaId, GetNotmeltaLias, IsMigratablmeltaLiaType and StandardFolder.MessagmeltaLiaRoot follow the same pattern. The names say nothing about what the types do, are hard to search for, and confuse anyone reading the migration pipeline. The folder types and their members should use readable Exchange folder names consistently across the code, with no change in migration behaviour. The exporter that drives user processing must compile against the renamed types.

This exporter class builds a folder scanner for each user whenever _proceedPlatformMigration is set. It does this in the main user processing path, in the failed-items path and in the failed-mail retry path. It then passes the scanner to ProcessUser, ExportPublicFolderMails, ExportMails, ExportCalendar, ExportContacts, ExportTasks, ExportNotes, ProcessMailboxRules and GetMailboxRulesExporter. The scanner's type is ExchangmeltaLiaScanner, and the folder lists it returns are List<ExchangmeltaLia>. In ExportMessageItemFromEWS a single folder is looked up by FolderId.Id and held in a local named exchangmeltaLia. GetMailboxRulesExporter keeps the folder path map in a dictionary named dExchangmeltaLias.

The problem is naming only. The "meltaLia" fragment replaces what should plainly read "eFolder". Its meaning is unclear, and it has spread through the type names, the method names and the local variables. I want the scanner to be ExchangeFolderScanner and the folder type to be ExchangeFolder. Locals and parameters should follow, so exchangmeltaLia becomes exchangeFolder and dExchangmeltaLias becomes dExchangeFolders. The scanner class itself and the shared exporter base are renamed alongside this file, and ExchangeItemExporter and NoteExporter are updated to use them, together with accessors such as GetArchiveFolderId and GetNoteFolders. My job in this file is to bring every reference into line with those names.

I could add type aliases in this file and leave the signatures untouched. The scanner file already relies on using-aliases for its imports, so that pattern exists. But aliases would keep the unclear names alive in method signatures, and the point is to make the code readable, so I am renaming outright. A pure rename keeps control flow identical. The same calls occur in the same order: new ExchangeFolderScanner(_configuration, GetExchangeService(), _user), folderScanner.GetMailFolders(), MailRulesBuilder.FoldersToDictionary, and itemExporter.ExportItem(message, statistics, exchangeFolder). The null checks and the "Not export folder id" debug path in ExportMessageItemFromEWS stay as they are.

The rename has to be complete. ExportMails is internal and takes List<ExchangeFolder>, so any callers inside the assembly, including tests, probably use the old type name and need updating. I still need to check the project for leftover references. These include the scanner's other accessors, the other exporters that derive from the exporter base, and anything that reads StandardFolder.MessageFolderRoot. Reflection or string-based lookups of these type names would not be caught by the compiler, so I want to search for the old fragment as plain text. Serialized state or log text that embeds the class name might also change, and that needs a look.

There is one edge to keep in mind. Renaming a local to exchangeFolder next to types called ExchangeFolder and ExchangeFolderScanner does not clash with them, since C# names are case-sensitive. I want ExportMessageItemFromEWS and GetMailboxRulesExporter to still resolve the type and the variable unambiguously. The existing comments about folderScanner being null when _proceedPlatformMigration is false refer to behaviour that the rename does not touch, so I leave that logic alone.

For verification, the main test is that the solution builds with no remaining ExchangmeltaLia or meltaLia identifiers. Beyond that, existing tests for ExchangeItemExporter, NoteExporter and the mailbox rules flow should pass unchanged, since no logic moves. I would also like a focused test of the retry lookup. Given a list of ExchangeFolder objects and a stored parent ID, ExportMessageItemFromEWS should select the folder whose FolderId.Id matches, and it should skip the item when none matches.